Several rectangle and size helpers in the Nevron WinForm controls build a value in a temporary local variable and then return it on the next line. It is needless ceremony that clutters the code. We want these methods to return their value directly. Behaviour must not change, so the code is simply easier to read and review.

In this file the four virtual helpers GetImageRect, GetTextRect, GetCheckRect and GetCheckRectRightToLeft each declare a local Rectangle r set to Rectangle.Empty and then return r. That local adds nothing. Returning Rectangle.Empty directly says the same thing and makes it obvious that the base class supplies no geometry and subclasses are expected to override. The same pattern appears elsewhere: an image-rect calculation that builds a rectangle from x, y and imgsize, the arrow rectangle computed from ClientRectangle and m_iArrowWidth, and CalcPreferredSize choosing between CustomSize and the base size. I fold each temporary into its return and keep every expression unchanged.

This is a pure refactor. Rectangle and Size are value types and no locals are reused, so the results are identical. I am not collapsing these into expression-bodied members, to stay consistent with the surrounding style. There is no new behaviour to test. Existing layout checks, such as the arrow spanning x 84 to 98 with Width 100, should still pass.